The editor now lets authors draw touch areas and pick a sound for each one. Nothing yet checks that a chosen audio file is copied into the topic under the area's number with a lower-case extension. Without that check, sounds could be stored under names the course can't find.

The form now has a touch-area panel with a sound button and a label showing the selected area's sound. Picking a file there relies on Course to copy it into the topic directory, and probably to store the resulting name in the area's sound. The form tests cover drawing and selecting areas. Nothing yet covers the file copy, so I want a Course-level test next to the existing image test that fixes the naming rule.

The test writes a source file called "Hello.MP3" into the subject directory under CourseManager.coursesPath. It then calls copyAudioFile with the number "0". The checks are that audioFileExists("0.mp3") is true and that the file in directory(subject, "Topic") holds the original contents. This pins three things: the stored name comes from the number, not the source name; an upper-case extension is lowered; and the bytes are copied unchanged. I still need to look at whether copyAudioFile and audioFileExists already behave this way or need adjusting.